Two test classes each keep their own private helper that puts a sync user control into a window so the tests can drive it. One helper builds a `ucSynchrousMain`, the other a `ucSyncShow`. Apart from the control type and the window width, the two are the same code. Any change to how controls are hosted in tests has to be made twice, and the two copies have already drifted to different window sizes. I want one shared way, in the common test support, to show any control filling its own window the way a host program would.

Today `RunSyncTests` has a private `Show(SyncInstrumentItemInfo)` that builds a `ucSynchrousMain`. It docks the control to fill a new `Form` with a 940×600 client area, adds it, shows the form and returns the control. `SyncShowTests` has a `Show` that does the same for `ucSyncShow`, except its form is 1000×600. Every test in both classes calls its local `Show`. In `RunSyncTests` that includes the second instance the upload test creates to check that `lblTitleLastUpdateTime` picks up the new upload time. The duplication is the whole problem: hosting is a concern of the test support, not of each fixture. A third control under test would probably copy the pattern again.

I'll add a generic `Host<T>(T control) where T : Control` to `TestSupport`, next to `Find` and `Click`. It takes an already constructed control, sets `Dock = DockStyle.Fill`, adds it to a new 1000×600 form, shows the form and returns the same instance typed as `T`. Returning the typed instance matters because `RunSyncTests.Upload` takes a `ucSynchrousMain`, and the calls to `Find` need the control as a parent. The code also suggests another route: a generic helper that builds the control itself from the item. Both constructors take a `SyncInstrumentItemInfo`, so that would need a factory delegate or reflection. Letting the caller write `new ucSynchrousMain(item)` is plainer, keeps the constructor call visible in each test, and makes the helper work for any control, not only ones built from a sync item.

The one behavioural difference is the window size. `ucSynchrousMain` will now be hosted at 1000 wide instead of 940. The assertions I can see look only at grid row values, SampleNo ordering, message text, log text, label text and database contents, so a slightly wider layout should not matter. I still want to confirm that nothing in `ucSynchrousMain` sizes or hides columns based on the client width in a way that would change which cells the `Upload` helper reads. I'll keep 1000×600 as the single size so `SyncShowTests` is unchanged in effect.

Once the helper exists, both private `Show` methods go away. Every call site in both classes becomes `TestSupport.Host(new …(item))`. In the `ucSyncShow` test that edits the SQLite database first, the control must still be created after that update, so the inline construction has to stay after the `using` block. The same holds for the second `ucSynchrousMain` in the upload test. It has to be built after the upload so its constructor reads the fresh sync time.

For verification, the existing tests are the main pin. If hosting were wrong, the grid rows would not bind and `dgvSyncData` lookups would fail. It would be worth asserting once that the returned control is the same instance passed in, that its `Dock` is `Fill`, and that its parent is a visible form. Those three properties are what every other test relies on.